The code that reads stored doubles and DateTimes back from shared preferences carries special cases that look redundant: a double.MaxValue string comparison in the parse-failure fallback, and a separate missing-key check in the DateTime branch. They make the read logic harder to follow. Simplify both paths so that stored values decode the same way as today.

In the double branch, when Double.TryParse fails on savedDoubleString, the code formats double.MaxValue with the invariant culture and compares it with the saved string, choosing MaxValue on a match and MinValue otherwise. That comparison looks like dead code. The formatted MaxValue string is probably round-trippable, so TryParse with NumberStyles.Float and the invariant culture should already accept it and never reach the fallback. If that holds, the fallback can just set parsed to double.MinValue. I still need to confirm that the target runtime parses that string instead of rejecting it as overflow.

In the DateTime branch, the code calls sharedPreferences.Contains(key) and returns defaultValue when the key is missing, then decodes the ticks. I want a single GetLong(key, 0) followed by the existing decoding: non-negative ticks give an unspecified-kind DateTime, and negative ticks are negated and marked UTC. This only keeps behaviour if the method already returns defaultValue for absent keys before the switch. I believe it does, but that needs a look. If it does not, a missing key would start producing DateTime(0). Tests should pin a saved double.MaxValue, an unparseable double string, a missing DateTime key, and a UTC DateTime round trip.